On the casing summary list, tapping a row's options button (the "\uF142" glyph) should open the item options for that row's casing. The command binding currently reaches the page's view model through a named element lookup. It should reach the view model reliably, so the options menu works.

In the code-built row template for CasingSummaryListView, the options button gets an EventToCommandBehavior. Its Command is bound to "BindingContext.ShowItemOptionsCommand" with the source found by calling FindByName("view"). Its CommandParameter is bound to "." so the row's casing item is passed as the argument. FindByName depends on a name having been registered in the page's name scope when the template runs. Now that pages are built in code, that name probably is not registered, so the source can come back null. In that case the binding never resolves to the page view model and the tap does nothing.

The template is created inside the page, so I can use `this` directly as the binding source. Its BindingContext is the view model, and nothing has to be looked up by name. The parameter binding stays as it is. I'll also reword the comment. Other code-built views probably use the same FindByName pattern and still need a look. A test should check that tapping a row's options button calls ShowItemOptionsCommand with that row's item.